The cups test class holds only one "Explore" method. It taps the Cups button, waits a fixed three seconds, and dumps state to the test output: the week, the timer text, the frames, a transform tree and the errors. It then taps into a race. It asserts nothing, so it passes whatever the game does. We want real tests of the cups feature's observable behaviour. These are: opening on the current week, refusing a paid entry the player can't afford, paying out a claimed reward, and recovering through the connection dialog when the server fails. Regressions there should fail the build.

Right now CupsTests takes an ITestOutputHelper and has a single Explore fact. It reaches private fields by reflection: currentWeek, provisionalTimer, myRankingList, ScrollBox.list, TrackButton and ThisState. It prints them, recursively dumps the first frame's hierarchy, and taps ToRun three times. It was scaffolding to learn how the scene is wired. Because it never asserts, it documents nothing and catches nothing. The Garage and Race test classes are being turned from dumps into assertions in the same way, so this class should follow that pattern and drop the Xunit.Abstractions dependency.

First I need a reliable way in. Stepping a fixed three seconds is fragile, so I'll write a small helper. It taps MainMenu.CupButton and then waits with Play.Until for GT.Game to be Cups and CupsManager.CanPlayTournament to be true. That second condition is the signal that the ranking has arrived. After that it steps about a second more so the panel settles, and returns the CupsManager. Every test can start from it.

The first test covers the weekly rollover. Before entering, I'll seed a stale weekly pref, "T0-PlayPriceDiamond". After entering I check four things. CurrentWeekTournaments should equal the ISO week of now. The stale key should be gone. HidePopUp's tournament icon should be showing. Each frame's MyRankingList should have three children, which are the rivals. For the countdown I'll find the "ProvisionalTimer" object by name instead of reflecting into provisionalTimer. I split its text on ':' and check the hours are within one of the hours left until the Monday after the current ISO week. That tolerance covers the rounding of partial hours. ISOWeek is used for the week and year, which probably matches the game's own calculation. I'll need to confirm that around year boundaries.

The second test covers a paid entry that is locked and that the player can't afford. I mark T0 as locked at price 5, set the diamonds to 2, reload InteractiveInterface so the prefs take effect, and re-enter. The PriceBox must be visible. Tapping TrackButton, now found by child name, must show PopUpBasic with iconNoDiamonds enabled. It must also leave the diamond display at "0000002", keep T0 locked, and keep OptionsController in the Cups state. Reading ThisState still needs reflection, because it is private and the state is the real proof that no race started.

The third test covers the reward. I backdate Web.Clock by seven days, send a series-1 score so the player is last week's winner, and restore the clock in a finally block. After entering, I wait for CupFinish to become active, tap reclaimButton, and wait until Money.GameDiamonds moves off 50. Then I assert 150 diamonds in both the HUD text and GhostPrefs, and "100" as the HidePopUp message. This assumes the start is 50 diamonds and the first-place reward is 100. These figures belong to the game's configuration, and the test pins them on purpose.

The last test covers failure recovery. With Web.Offline set, tapping Cups should end in the WebConnection dialog with CanPlayTournament still false. Offline gets reset in a finally block so later tests aren't poisoned. Then btnRetry should reach the cups, using the same wait condition as the helper. Most tests also assert that EngineHost.Errors is empty, so swallowed exceptions surface as failures. This relies on the Web hooks, meaning Clock, Offline and SendScore, being available in the test host. If they aren't, they have to be added alongside this work.